HexGridRotator has two small readability problems. The rotation step stores the next Rigidbody2D rotation in a vaguely named local. CollidedNew copies the bubble into a pointless second variable through a redundant parenthesised assignment. Tidy both without changing behaviour, so the rotation and collision logic is easier to read and maintain.

In the rotation step, the code adds dirMultiplier times currentSpeed to the Rigidbody2D's current rotation and passes the result to MoveRotation. It keeps that intermediate value in a local called val. The value is the target angle, so I rename it to angle. In CollidedNew, the bubble parameter is assigned to a local bb, wrapped in pointless parentheses, and then only bb is null-checked. Yet the body reads hexGridRotationValue and hexGridRotationDirection straight from bubble. Mixing the two names for the same reference suggests they might differ, and they don't. I drop bb and test bubble directly.

This is purely a readability cleanup. The null check and the overridesHexGridRotation condition keep exactly the same semantics. Both locals are scoped to their methods, so nothing else in the class needs to change. I'm leaving the repeated GetComponent<Rigidbody2D>() calls alone to keep the change minimal. There is one behavioural edge case to test. A null bubble, or one without the override flag, must still leave currentSpeed and MovementDirection untouched.